The Mushak 6.5 form, the VAT document for goods moved between two of a business's own locations, has no test that checks what the printed form shows. I want coverage proving that a 6.5 issued against a real inventory transfer names both the source and destination locations and carries the transfer's reference. Each line should be valued at its item's default sales price, with VAT taken from the item's default tax code, and the totals should add up. Without this, a regression in how the form values or labels transferred goods would go unnoticed on a statutory document.

The Mushak tests already build a fresh business, post source documents, then create and view a Mushak form and match fragments of the rendered HTML. The nearby tests cover 6.10 and others this way. Nothing exercises 6.5 yet. The namespaces for inventory transfers and for the 6.5 settings are not imported in this test class, so the test needs both.

The need is coverage, but writing the test also calls for a change to the 6.5 view. Bringing the 6.5 namespace into a test is not the cause; the problem sits in the 6.5 view. `Mushak65View` refers to `BusinessDetails`, and that name is probably ambiguous there between the model type in `TwoAccountsWebdotNet.Model` and something else reachable from that namespace. The smallest fix is a local alias inside the view's namespace block that pins `BusinessDetails` to the model type. That beats renaming types or fully qualifying every use, and it leaves the view's behaviour untouched.

For the scenario I want numbers that are easy to verify by hand and that hit rounding. I use two locations, "Factory" and "Depot". There are two items. Cement has no item code, unit "bag" and price 250. Rod has item code "R1", unit "pcs" and price 120.5. Both have default sales prices and the same VAT tax code, `vat.Key`. Four bags give 1,000 with VAT 150. Two rods give 241 with VAT 36.15, which checks that decimals survive formatting. The totals are quantity 6, value 1,241.00 and VAT 186.15. I save the transfer through the real `InventoryTransferForm` with JSON rather than inserting it directly, so the test follows the path a user takes. I read the saved `InventoryTransfer` back to get its key, then create the 6.5 with an issue date, a reference and that transfer key.

Edge cases worth pinning are the item label and the line description. The label should show the item code only when one exists, "R1 - Rod (pcs)" against plain "Cement (bag)". The description "Sealed" should appear on the first line. The second line's pattern stops before the description column, so the test does not depend on how an empty description renders. The header should show both locations, which I match loosely as ": Factory<" and ": Depot<". The transfer reference should render as "TR-5 — ", since the other tests show reference plus date in that style.

Assertions check that the template marker `htmlTemplateMushak_6_5` is present, because that proves the right template rendered. They also check the location and reference fragments. The two line rows and the total row are regex matches that tolerate cell attributes but fix cell order: serial, description, quantity, value, VAT. That order is what a regression in column layout or valuation would break.

Beyond the alias in the view and the two usings in the test class, I don't expect other changes. If the view's valuation turns out to use something other than the default sales price and the default tax code, the test will show that, and I'd need to look at the view's line calculation then.